When the Quaritia client's DataService or IncomingService call fails at the transport level (unreachable endpoint, HTTP error), the failure is logged to the console and swallowed, and the caller gets an empty string back. Callers need the failure to reach their own send error handling, not a silent empty reply.

Today both ClienteQuaritia send methods wrap GetResponse and the stream reading in a try whose catch writes a Spanish message to the console and falls through to return serverResponse. That value is still "". A caller probably cannot tell "the server answered nothing" from "we never reached the server", so its own catch around the send never fires. I'll keep the console logging and rethrow with a bare throw, which keeps the original exception and its stack. I'll also put the WebResponse in a using block, so it is disposed even if reading the stream throws. The explicit Close calls stay. Redundant, but harmless. I'll leave the callers alone, since they presumably already have a catch for send failures. That needs a check.

The test should pin both paths. DataService pointed at an endpoint nobody listens on should throw WebException. IncomingService posting a non-SOAP body to the live bus endpoint should also throw WebException, presumably from an HTTP error status. Neither should return an empty string.